Bolt hole types are spelled differently from one connection to the next. Some connections call a standard hole STD, others NORMAL or StandardHole. Oversize holes appear as OVERSIZED, OVS or OversizeHole, and slots are spelled in more than one way as well. This makes the connection code hard to read and easy to get wrong when logic is copied between design codes. Nearby section enums have the same kind of drift. Every connection, including the AASHTO splice, should use one consistent, readable set of hole-type names, and its defaults and input-activation behaviour should not change.

In this AASHTO connection the constructor sets all four bolt groups to HoleTypes.STD by default: left member-plate, left plate, right member-plate and right plate. In the IsActive switch, inputs 57 and 59 switch on the left slot-direction inputs when the matching hole type is OVERSIZED or SLOTTED. Inputs 73 and 75 do the same for the right side, but only when !SymmetricalConnection holds. Other code names the same ideas differently. The NZS3404 design code switches on NORMAL, OVERSIZED, SHORTSLOT and LONGSLOT. One NZS end-plate connection defaults to STD and compares against LV and OVS. The cap-plate connection uses StandardHole, OversizeHole and ShortSlottedHole. HoleTypes is probably one shared enum that has gathered several spellings for the same physical hole, and each connection picked whichever one it saw first.

I want a single name per hole kind: Standard, Oversize, ShortSlot and LongSlot. I also want the duplicate spellings gone instead of kept as aliases. If aliased members sit next to each other, new code keeps using all of them. Worse, a C# switch that lists two aliases carrying the same value would fail to compile, so aliases make the NZS3404 hole-dimension and kh switches fragile. A clean rename forces every caller to agree. Here that means STD becomes Standard and OVERSIZED becomes Oversize, in the defaults and in cases 57, 59, 73 and 75. The conditions themselves stay exactly as they are, including the !SymmetricalConnection guard on the right side. I leave HoleTypes.SLOTTED in this file as it is. I still need to check that the enum keeps that member, and that LV, used by the NZS end plate, survives too.

The riskiest edge is persistence. If hole types are saved by member name, old project files holding "STD" or "OVERSIZED" would stop loading once those names go away. In that case I need a mapping on read. If they are saved as integers, I must make sure the underlying values of the kept members do not move. Either way I need to look at how these connections serialise their enum inputs before I settle the rename.

Every file that references the old names has to move in the same step, or the build breaks. That covers the NZS3404 hole-size and slip-factor switches and every connection constructor that sets a default hole type. It also covers the IsActive checks in the end-plate and cap-plate connections. The same tidy-up touches SectionRotationAngle, where A_0 becomes Angle_0, and SectionShapes, where HSS_Rect becomes HSS_RECT, so those callers need updating as well. Any UI list or resource text that is keyed on the enum names needs a check too.

Tests should pin down behaviour, not spelling. A fresh AASHTO connection should default all four bolt groups to the standard hole. Inputs 57 and 59 should be active for oversize and slotted holes and inactive for standard ones. Inputs 73 and 75 should follow the same rule but stay inactive when SymmetricalConnection is true. A round-trip test should also load a file saved with the old hole-type values and get the same hole types back.